When a moo hole respawns, it comes back as a random hazard type. It can become an explosive barrel, or take a value outside the enum altogether. After that it no longer pairs with its partner hole, and players who step in expect to be teleported and are not. A respawned hazard should keep the type it was created with and keep working with its partner. Adding hazards should also not hand out clashing ids when called at the same time as other hazard work.

Right now spawn() sets this.type from Main.randomizer.Next(7). That casts a random int into hazardType, which has only two members, explosiveBarrel and mooHole. The comment there admits that values past the enum leave the sprite animation alone but still get stored. So a mooHole that gets used and respawns can turn into a barrel or into an undefined value, and its partner lookup through destinationHazard then probably fails. The fix is to restore the stored pType on respawn rather than pick a new type, since pType already holds what the hazard was built as. I also need to update the enum's doc comment. Ordering still matters, but the reason now is that the hazard packet sends the type as an int, not a random cast.

While I'm here, add() bumps incrementingKey and probes hazards.ContainsKey outside the lock(hazards) that guards the insert. Another thread adding hazards, for example from packets, could claim the same key between the probe and the Add. I'll move the id search inside the lock.

A test should add two mooHoles, then repeatedly trigger doEffect and Update on one of them. After each cycle it should check that the hole is Active again, that its type is still mooHole, and that destinationHazard is not null.